The community message boxes for mail goods, friend requests, friend responses and friend removal no longer build. The shared Geo.Common definitions they read have been renamed. That covers the gained-goods flags, the inventory types, and the result codes of the mail-goods, request-friend, response-friend and remove-friend packets. These popups need to compile again against the current definitions. Every outcome must still show the same text as before: success, full storage or friend list, expired goods, blocked, denied, already friends or already requested, missing player, mail or friend, and unknown errors. Players should see no difference.

This static class turns server results into popups. For mail goods, it tests `_packet.Goods` against bit flags from `GetMailGoodsRes.GainedGoodsType`, which are Item, FC and VirtualCurrency. It queues one text per gained kind, in that order. For an item, it adds a line only when `ItemInventory` is BAG or GARAGE. The error path and the three friend handlers each switch on a result enum and map every member except the unknown-error one (Unknown or NG) to a `MenuTextID`. Unknown values fall through to `ErrorTextID.Unknown`. All of these member names now differ from the shared definitions, so the file stops compiling. Judging by `MailWindow`, the same rename reaches other callers, which now use `Success`, `Replied`, `RequestFriend` and `InviteParty`.

The fix is to point each case at the member that means the same thing. The goods flags become `GameParameter.MailGoodsType`. Item stays Item, FC becomes TaldavexCredit, and VirtualCurrency becomes VirtualMoney. The inventory checks become `InventoryType.Bag` and `InventoryType.Garage`. In the result enums, Full becomes FullStorage and PeriodNg becomes NoSuchGoods. For request-friend, Allow becomes Success, Refuse becomes Blacklisted, Deny becomes DenyFriendRequest, MailboxFull becomes FullFriendList, Friend becomes AlreadyFriend, Exist becomes RequestAlready and NG becomes UnknownError. For response-friend, pNone becomes NoSuchPlayer, mNone becomes NoSuchMail, Full becomes FullFriend and Exist becomes AlreadlyFriend. That last spelling is how the member is named, so I have to match it. For remove-friend, Nonexist becomes NoSuchFriend. Every Unknown becomes UnknownError. The text IDs stay exactly as they are.

I could instead ask for the old names to come back as enum aliases. The new arms packets do something like that, keeping `SUCCESS = Success` and `UNKNOWN = UnknownError` next to the new names. But that keeps two vocabularies alive, and the other callers are already moving to the new names. Updating this file keeps the client consistent. I also plan to drop the local `using GameParameter = Geo.Common.GameParameter;` alias. The file still writes `GameParameter.InventoryType` and `GameParameter.MailGoodsType`, so I need to confirm that those names still resolve without it. The `MailElement` and `MailType` aliases stay.

The mapping needs care where the new name reads differently from the old one. NoSuchGoods still shows the period-over message, because it is probably what PeriodNg was renamed to. I want to check its value before relying on that. RequestAlready and AlreadyFriend are easy to swap by accident. The old Exist showed the already-requested text and the old Friend showed the already-friend text, and that pairing must hold. The `default` branches stay, so any value added later still produces the unknown-error popup rather than an empty box. An item sent to an inventory other than Bag or Garage still adds nothing. If nothing else was gained, the method still reports false, as its comment says.

Other places probably still use the old names: any other switch on these enums, and any code that sets `ItemInventory` or reads `Goods`. They need a search across the project, because the compiler will only flag the ones that break. `MailWindow` is already being updated alongside this.

A test should feed each result code of the four enums through its handler and check the text it picks, including the `UnknownError` and default paths. For goods, it should set combinations of the Item, TaldavexCredit and VirtualMoney flags with Bag, Garage and some other inventory. Then it checks that the queued texts come out in that order, and that only an item to another inventory returns false.